In the Highland scene, tapping the UI buttons runs the game logic but never switches the visible panel. Starting a run leaves the Menu panel on screen during the countdown. Pausing shows no pause panel, resuming doesn't return to the overlay, and the main-menu buttons don't bring the menu back. Each button that moves between screens should switch to the matching panel so the UI matches the game state. A "Pause" panel should exist for this.

BuildUI sets up the panel manager with Menu, Countdown, Overlay, Complete and Loading, plus "Menu" as the starting panel. It then wires buttons to GameController and GUIRiding by name and method. None of these wirings say which panel to show. That is why the test of the counting phase still sees "panel: Menu". I want each transition to be declared where the button is created. The Button helper probably accepts a target panel as a fourth argument; I still need to check that it does and that it treats null as "don't change panel". The three difficulty buttons all lead to "Countdown". pauseButton leads to a new "Pause" panel, which I register in Panels. resumeButton leads to "Overlay", and both main-menu buttons lead to "Menu".

The restart, replay and return buttons keep null. Their target depends on runtime flow, such as a restart going back through countdown, so I leave that to the existing game code rather than hard-coding a panel. The GUIRiding loop becomes a tuple of three items with an explicit (string, string, string)[] type, so the null entries type-check. The tests should pin down several checks. Counting shows "panel: Countdown". Pause shows "panel: Pause" and resume shows "panel: Overlay". Both pauseMainMenu and completeMainMenu land on "panel: Menu".